The blend-mode setter in the material editor writes bare numbers (770, 771, 1, 0, 768) as the source and destination blend factors. It works, but a reader can't tell which factor each number means, and it is easy to break the rule that each mode's pair must match what the getter checks. We want the setter to say plainly which blend factors it uses, with no change in behaviour.

Today the setter handles three cases. BLEND_TRANSPARENT, BLEND_ADDITIVE and BLEND_MULTIPLIED each turn blending on and pass raw integers to setBlendSrc and setBlendDst. A comment says these must stay in step with the pairs the getter checks, or the grid reads the mode back as Transparent. With literals that check can only be done by looking up the numbers. I'll cast the existing BlendPara members instead: BLEND_SRC_ALPHA and BLEND_ONE_MINUS_SRC_ALPHA for transparent, BLEND_SRC_ALPHA and BLEND_ONE for additive, BLEND_ZERO and BLEND_SRC_COLOR for multiplied. I'll keep the warning comment and drop the part that apologises for using raw numbers.

The risk is a member whose value differs from the literal it replaces. I need to confirm in BlendPara that these members map to 770, 771, 1, 0 and 768. I should also check that the getter uses the same members. The stencil code in the outline-pass file gets the same treatment, using StencilFunction and StencilOperation in place of 519, 7680 and 7681. A test should set each mode, then read it back through the getter and get that same mode, not Transparent.